Reading a value out of a service scope in the test fixture takes a lot of ceremony. Every helper declares a nullable local, captures it in a lambda passed to the scope runner, and then returns it. That boilerplate is repeated across several test classes. Tests should be able to get a result back from a scoped call directly, so helpers become one-liners.

Today StoreFixture exposes only InScopeAsync taking a Func<IServiceProvider, Task>, which forwards to StoreHost.InScopeAsync. OrderAsync and NotesAsync each declare a null local, assign it inside the lambda and return it afterward. CheckoutAfterPaymentTests.CartAsync follows the same pattern. InstallAndConfigurationTests does it with default-initialised tuples in InstalledStateAsync and DescriptionsAsync. I want to add a generic overload on the fixture that takes a Func<IServiceProvider, Task<T>> and returns Task<T>. It does the capture-and-return once, internally, still through StoreHost.InScopeAsync with App, so scoping behaviour is unchanged. The alternative is adding a generic InScopeAsync to StoreHost itself, but that widens a type I would rather leave alone when the fixture is the only caller that needs it.

With the overload in place, OrderAsync and NotesAsync become expression-bodied and return the service task directly. The other test helpers can do the same, and the tuple helpers simply return their tuple from the async lambda. Overload resolution needs care. A lambda returning Task<T> must bind to the generic version. A lambda with no returned value must still pick the non-generic one, and it should, because T cannot be inferred there. A test should check that OrderAsync and NotesAsync still return the same order and notes as before. The existing checkout and configuration tests that use these helpers should keep passing unchanged.